When the program is configured to start hidden (the startHidden setting), the trashcan window still appears on screen at start, because the application displays the main form after its Load has already tried to hide it. A user who asks for a hidden start should see no window, only the tray icon. The tests should show this: one that an ordinary interactive start really puts the "File Wiper" window on the display, and one that a start with startHidden set does not. Both should keep the program running until killed and leave nothing behind after the display goes.

Today Form_Wiper_Load decides visibility through FRM_Visible, but the application framework shows the main form only after Load has run, so a hidden start is undone and the window appears. The fix belongs in Form_Main: handle Me.Shown and set Visible to False again when FRM_Visible is False. Hiding later, on Shown, comes after the framework's own display. It may flash briefly, so a test must wait a little before it looks.

In the tests, the one interactive test builds the mono ProcessStartInfo itself, copies the System.*.dll libraries next to the exe, and polls Config_Read("donateShown") for up to 60 seconds. A second test for the hidden start needs exactly the same launch, so I move it into the TestProgram module as Start_Program, returning the process once start has reached the donation check. To observe the window I add Trashcan_Shown, which sleeps 3 s so the Shown handler has run and then runs xdotool with --onlyvisible and the exact name "^File Wiper$", treating any output as "shown". The existing test then also asserts that the window is shown, and the new one sets startHidden to "Y" through Config_Save and asserts that it is not. Both still check the process has not exited before killing it.

ProgramTest.Dispose currently disposes NotifyIcon_Wiper by hand, because Mono's NotifyIcon(container) leaves the icon out of the form's components, and the finalizer would hide it after the display is gone. I want disposing the form to take the icon with it. That probably means registering the icon with the form's components, which still needs a look. With that in place, Dispose only clears Form_Main, and the class comment says the icon goes with the window.